The parts dialog in ValleLia.Commands.Parts has several locals with meaningless names. There is a boolean named `flag` in the constructor's construction guard. There are indexes named `num` and `num2` in the two linear searches over `listBox1`. There is another `num` in the pitch-type selection. Readers have to trace each one to learn what it holds. The comments already have to explain what `num` means. I want each of these locals renamed to say what it holds, so the code reads on its own. Behaviour must not change at all: same selection results, same return values, same disposal on a failed construction.

The constructor sets a boolean to true only after `InitializeComponent` and `Application.DpiHelper.SetupDefaultFont(this)` both succeed. The `finally` block calls `base.Dispose(true)` when that boolean is still false. Today it is called `flag`, which says nothing. `constructed` states exactly what the guard tests. Two places, the default-selection block driven by `Arg.DefaultPartsID` and the later block matching `partsID`, walk `listBox1.Items` with a counter. Each casts items to `PartsItem` and compares `PartsID` with `IsEqual`. They break when the counter reaches `Items.Count`, and set `SelectedIndex` only if the counter is still below `Count`. One counter is `num` and the other `num2`. The suffix probably exists only because another `num` lives elsewhere in the same method. In both places the value is an index into the list items, so `itemIndex` fits. The combo lookup stores `comboBoxPithType.IndexOfValue(value)`, returns false when it is negative, and otherwise selects it. The name there should say it is the pitch-type index.

I am choosing a pure rename over restructuring. The duplicated search loop suggests pulling out a helper, perhaps something like FindIndex. That would change control flow and the cast behaviour, and this task is only about readability with zero behavioural risk. The odd loop shape also stays: it starts at 0, guards on a non-empty list, and breaks at `Count`. So does the `as PartsItem` cast, which would throw a null reference if a non-PartsItem ever sat in the list. That is existing behaviour and out of scope. I keep the combo's field name `comboBoxPithType` as is, since renaming a designer field touches the designer file. The new local name spells "pitch" correctly.

Two blocks could both end up with a local named `itemIndex`. I need to check that no enclosing scope already declares that name, or C# will reject the shadowing. The two are in separate methods or sibling scopes as far as I can tell, but the compiler will confirm it. The comment in the default-selection block mentions `num` by name, so it must be updated to the new name in the same edit. Otherwise it would describe a variable that no longer exists.

No new test should be needed beyond a clean build. Existing behaviour worth pinning, if tests exist, is this. Selecting a matching parts ID selects its index. A missing ID leaves the selection unchanged. An unknown pitch-type value returns false without changing `SelectedIndex`.